The main DataManagerPro window no longer builds. It refers to a configuration namespace, a schedule mode and several archived-file kinds under names that the rest of the solution does not define. As a result, nothing in the UI can be run or tested: modifying a download schedule, importing PRIDERIX log files, and filtering out settings and calibration files are all blocked. The window should use the names the data and business layers actually provide, so that it compiles again. Each existing behaviour must stay as it was: the same log kinds go to the same copy routines, and configuration-type files are still refused as instrument files.

In this window, ModifySchedule opens AddSchedule with Mode.Modify. The import path, IsValidInstrumentFile and the copy switch compare the result of FileTypeChecker.CheckFileType against ArchivedFileTypes members named DataRetrieverDataAuditLog, DataRetrieverAlarmLog, DataRetrieverDataLog, DataRetrieverTamperLog, DataRetrieverSettingsFile, DataRetrieverCalibrationFile and DataRetrieverFullConfigurationFile. There is also a using for DataManagerProfessional.Configuration. None of these names exist on the types the window compiles against. The ArchivedFileTypes enum in DataManagerPro.BusinessLogic.DTO calls its log kinds EncryptedPRIDERIXAuditLogFile, EncryptedPRIDERIXAlarmLogFile, EncryptedPRIDERIXBatchLogFile and EncryptedPRIDERIXTotalizerLogFile. The schedule mode in DataManagerPro.DataAccess.DTO is Edit. The file fails on these references, not on any logic.

The fix is to rename, not to add aliases. The mapping for the four logs is not a guess, because the existing copy routines fix it. CopyPRIDERIXAlarmTotalizerFileToDestination takes the alarm and the old "tamper" case, so tamper becomes EncryptedPRIDERIXTotalizerLogFile. CopyPRIDERIXAuditBatchFileToDestination takes audit and the old "data log", so that becomes EncryptedPRIDERIXBatchLogFile. The same four values then go in the header check that reads PRIDERIXLogFileHeader for the instrument serial number. The enum also has EncryptedPRIDERIXBinaryFile, but it was never in these checks and should stay out of them. The unused Configuration using simply goes.

Settings, calibration and full-configuration files have no counterpart in the enum at all. I could drop the check in IsValidInstrumentFile, but that would quietly accept files the method exists to reject. Instead I will give the enum SettingsFile = 24, CalibrationFile = 25 and FullConfigurationFile = 26. These follow on from EncryptedPRIDERIXBinaryFile = 23, so existing numeric values do not move. That matters if any of these values are stored or compared as integers. One thing still needs a look: whether FileTypeChecker ever returns these three values. If it does not yet, IsValidInstrumentFile will compile but will reject nothing of those kinds until the checker learns them. That is a gap to note, not one to hide.

Other code probably still uses the old Mode.Modify or DataRetriever* names, for example AddSchedule's own handling of its mode. That needs a search across the solution so the whole UI project builds, not just this window. The two dialogs the schedule screens rely on, the administrator log-on and the GarreriaPro start prompt, must also exist for the project to compile together.

Tests should drive the schedule screens through their handlers. A schedule is added, then opened with Mode.Edit and its ScheduleId, and it must load its stored name and user name, save changes, and show them in ShowAllSchedules. For the import side, each of the four PRIDERIX log kinds should reach the copy routine named for its pair. IsValidInstrumentFile should return false for the three configuration kinds and true for an ordinary log file.